When a registration fails with status 2, the user sees an alert that offers to resend the registration. Tapping the resend option does nothing. The handler waits for a different button index than the one the resend label ends up at, so users can't get the registration resent.

ShowRegistrationFailed builds an alert for status 2 and passes the resend label as the first entry in its button array. ResendRegistration returns early unless buttonIndex equals 1. Its own comment says index 1 is "the first label passed in ShowRegistrationFailed's button array". That only holds if other-button indices start at 1. The alert API here probably numbers the passed labels from 0 and keeps cancel separate, so the resend tap arrives as 0 and gets discarded.

I'll make the guard accept index 0 and rewrite both comments to say the first button is index 0, so the two methods agree. I'm not moving the resend label to a second slot instead, because that would add a meaningless placeholder button. I still need to check how cancel is reported and make sure it can't also come through as 0. A test should confirm that index 0 starts the resend, and that cancel and any other index do nothing.